The TikTok product translation fallback in this BLL no longer fits the shared translator: the translator now takes its language values from the MelroDex enum. This file still references the old TikTok API data namespaces and old language names, so it needs to build against the shared translator again.

In the translation step this code calls translatorBLL.Translate with LanguagesEnum.Auto as the source and LanguagesEnum.ChineseSit as the target, professional mode on. It then splits the result on "；" or ";" to get transContent. The shared TranslatorBLL now takes the LanguagesEnum from the BasicLibrary MelroDex entities, which probably uses lowercase codes such as auto and zh. The old member names no longer resolve. The file also imports JSON.GTA.TikTok.API.Data and its Entity namespace, which it probably no longer needs or which may no longer exist.

I'll switch the call to LanguagesEnum.auto and LanguagesEnum.zh and drop those two usings. Nothing else in this method changes. The try block and the empty-text fallback stay exactly as they are. I still need to check that LanguagesEnum resolves to the MelroDex one through the remaining usings, and that nothing else in the file used the removed namespaces. A test should pin down that a semicolon-separated Chinese result becomes the expected transContent parts.